Local variable names in the panel scripts don't describe what they hold. In the free-league panel, the object for one row of the team list is called `obj1`, and sibling scripts use names like `test`, `panel`, `heh` and `wwwCountry` for unrelated things. The code is hard to read and maintain. The names should say what each thing is, with behaviour unchanged.

In the free-league panel, the method that fills the team list returns early when "Headeline_teams" is missing. Otherwise it looks up the child "lblPositionLeague_" + loop and stores it in `obj1`. It then sets lblLeague, lblTeam and imgFlag from arrLeague, arrTeam and arrCountry at index loop-1, the flag coming through PlayersPanelScript.getFlag. Finally it advances loop, wrapping after 10. `obj1` says nothing about the object: it is one row of the team list. I'm renaming it `row` to match the row variables I'm introducing in the league, players and player panels, so all the blink-style loops read alike.

This is a rename only. The null check, the lookups, the indexing and the wrap stay as they are. The `.gameObject` dereference that comes before the null check also stays, because fixing it would change behaviour. Since `row` is a local, nothing outside the method needs to change. A test would confirm that the labels and flags still cycle through rows 1 to 10 as before.